When a player goes from the quest page to the settings screen through the bottom bar (quest, then others, then options), the settings screen still shows the quest notice "クエストを達成して報酬を受け取ろう". It should show only the settings subtitle "設定", without quest text carried over from the previous page.

Only a test is being added, so the fix for the leak itself either already exists elsewhere or still has to be made; I can't tell from this file alone. What I can do is pin the behaviour in the existing style. PlayerRun.PlayFromMainPage drives a sequence of commands, and PlayerRun.LastScreen pulls out the final screen dump. I script "click QuestButton", "click OthersButton", "click OptionButton", then "show", so the last screen is the settings page as reached from the quest page. The leaked notice is probably a label that is set on the quest page and not cleared when the sub-page changes, but that still needs a look.

The test needs two checks. The first is a positive one: SubLabel "設定" is present, which proves we actually reached settings. The second is a negative one: the quest sentence is absent. Checking only the absence would also pass if navigation silently failed. I keep the check on the last screen, because the quest page itself is supposed to show that notice earlier in the run.